The main menu script still depends on the Boo runtime library for simple string joining. It also uses `checked` arithmetic throughout and wraps Unity object checks in explicit `(bool)` casts. As a result, it cannot build without a reference to `Boo.Lang.Runtime`, and it is harder to read than ordinary C#. The menu should behave exactly as it does now:

- the stats panel shows the same hours, minutes and seconds text;
- button animations play the same way;
- the same `EscenaVacia` scene is loaded for the current mission.

The script should just be written as plain, self-contained C#.

The menu script pulls in `Boo.Lang.Runtime` only for `RuntimeServices.op_Addition`. It uses that call to join strings and ints in two places: the playtime line on `stats[1]`, and the `"EscenaVacia"` plus `Globals.mision` name that goes both into `Globals.escenaCargada` and `Application.LoadLevel`. Elsewhere the code does several things plain C# does not need:

- it wraps integer maths and every loop increment in `checked(...)`;
- it casts `GameObject.Find` results and an `AnimationState` lookup to `bool` explicitly;
- it names each button-animation array differently (`getAnim1`, `getAnim3`, up to `getAnim11`), even though they live in separate branches.

None of this changes behaviour, but it keeps a Boo dependency alive and makes the file noisy.

For the concatenations, I will use ordinary `+`. String plus int in C# calls the int's `ToString()`, which is what the old code passed in explicitly for the time parts. The playtime text keeps the same order: zero-pad string, value, three spaces, and so on. For example, a `tiempoTotal` of 3725 still gives hours 1, minutes 62 − 60 = 2 and seconds 3725 − 3720 = 5, each padded with a leading "0". The scene name stays `"EscenaVacia"` followed by the mission number.

Dropping `checked` only matters if something could overflow. The loop counters stop at an array `Length`, so they cannot overflow. `tiempoM` and `tiempoS` are built from `tiempoTotal` divided by 60 and 3600, and the values they multiply back are no larger than `tiempoTotal` itself. So plain arithmetic is equivalent there.

The `(bool)` casts on `GameObject.Find` go through Unity's implicit conversion on `UnityEngine.Object`, which already tests for destroyed or missing objects. Writing `if (GameObject.Find(...))` uses that same operator. The one to double-check is `anim["BrilloTextosMenu"]` inside `reproducirTravelling`. That returns an `AnimationState`, and I am relying on it converting implicitly to `bool` too, probably through Unity's `TrackedReference`. If that conversion is not implicit in this Unity version, the cast has to stay or become an explicit null comparison.

Renaming every button-animation array to `getAnim` is fine. Each declaration sits in its own `if`/`else if` block inside `Update`, and C# allows the same local name in sibling scopes. The `getAnim` in `reproducirTravelling` belongs to a different method, so it does not clash. I will also switch the loops to `i++`.

The same cleanup is happening in `FirstPersonControl`, which has the same casts and `checked` increments. Once no file in the project uses `Boo.Lang.Runtime`, the assembly reference can probably go. Whether anything else still imports it needs a look before removing it. The `#pragma warning disable 109` stays, since it is unrelated.

A test should check three things:

- The script compiles without the `Boo.Lang.Runtime` using.
- The stats label text for a few `tiempoTotal` values matches the old output exactly. Useful values are 0, 59, 3725, and something over ten hours, where the hour padding disappears.
- `Globals.escenaCargada` equals `"EscenaVacia"` plus the mission number after `lanzarJuego`, including for mission 7.

A quick manual check in the editor should confirm that the menu buttons still fade and the `BrilloTextosMenu` glow still plays, except on `ZombieKiller` and `GodOfSlaughter`.